When a negative number or name sits at the very end of an expression, such as "3*-5", the compiler wraps it with an opening "(" but never closes it. The result is an unbalanced expression. Trailing negatives should be fully bracketed, like "3*(-5)", the same as negatives elsewhere.

AddBracketsToNegativeNumber inserts "(" at startIndex, then walks from startIndex + 2 while characters still belong to the number or name. On the first character that does not, it inserts ")" there and moves startIndex past it. The loop stops at i < input.Length, though, so if the run reaches the end of the input, no ")" is ever inserted. A trailing "-5" becomes "(-5", and the caller then resumes at the same "-", which is now one place further on.

I'll let the loop run one step past the last character, to i <= input.Length, and read a '\0' sentinel there. The sentinel falls through the digit check and, probably, the other name-character checks too; I need to confirm that none of them accepts '\0'. The code then reaches the normal insert path and puts ")" at the end, so there is no separate end-of-input branch. After this, the caller always resumes past the new ")", and its comment has to say so. Tests should pin down "3*-5" giving "3*(-5)", a lone "-x", and a mid-expression negative staying unchanged.